The Synorex tool window never raises HandleCreated, and it does not finish its own disposal. If the handle exchange fails partway, its socket stays open. The serving side accepts whatever object arrives where the tool window's handle belongs. The perf monitor also leaks Process objects and its timer. Both halves of the exchange should accept only a handle, and everything should release its resources cleanly.

SynorexToolWindow.OnHandleCreated overrides the base method without calling it, so subscribers to HandleCreated are never notified. I'll call base first, before the blocking socket exchange. The exchange opens a TcpClient, deserializes the target handle and sends this.Handle back. It closes the client only at the end, so an exception from Deserialize or Serialize leaves the connection open. I'll wrap the stream work in try/finally and close the client in the finally. The Dispose override releases the subclass handle but never reaches base.Dispose, so I'll add that call.

The serving side in the socket server builds a BinaryFormatter with no binder. I want it to reuse HandleBinder, which probably accepts only the handle type, so HandleBinder has to become internal instead of private. In the perf monitor I'll dispose the Process objects used for sampling, and Dispose will also dispose SampleTimer and call base. The tests should check three things: HandleCreated fires and target matches the synorex handle; a Point sent back to the server makes it throw SerializationException; and disposing the perf monitor disposes the timer and sets IsDisposed.